The two methods that build the list of DynProperty entries, one from current values and one from defaults, are cluttered with explicit casts to Object on every value passed in, such as balance, _commisionData, 10000.0, false, 100 and new Hashtable(). The casts add nothing and make the property definitions harder to read and compare. I want these constructor calls written plainly, with no casts. Each property must still get the same value, with the same runtime type, id, category and options as it does today, so the appearance settings behave exactly as before.

Both list-building blocks create a DynProperty for _properties[0] and _properties[2] through _properties[7]. Each call passes the value wrapped in a cast to Object: the live fields (balance, _commisionData, _commissionAccount, _margincalData, _leverageData, _multyAssetData, _balanceData) in the first block, and literals and a new Hashtable in the defaults block. After each call the code sets SortIndex, Increment, DecimalPlaces, MinValue or MaxValue on some of the properties. The casts are leftover noise. Nothing depends on them as long as the constructor's value parameter is object, because C# boxes a value type on its own when passing it to an object parameter.

The fix is to drop every cast and leave the arguments as they are. I am not changing the numeric ids (1, 60, 0, 4, 52), the "property.appearance" category string, the { "Lot", "Deal" } option array on the commission-account property, or any of the follow-up assignments. I am also keeping the literal forms: 10000.0 and 0.0 still box as double, 100 still boxes as int, and false as bool. That matches what the casts produced, so any code that later reads the boxed values and casts them back should not notice. I considered also tidying the literals, for example writing 100.0, but that would change the boxed type and could break readers that unbox to int, so I leave them alone.

The one real risk is overload resolution. With the cast, the call always binds to a constructor taking object. Without it, if DynProperty has an overload whose second parameter is typed, such as double, bool or int, the compiler might now choose that one. That could change behaviour or simply fail to compile. I still need to check DynProperty's constructors, both the four-argument form and the five-argument form with the object array, before I trust that the change only affects formatting. If such an overload exists, I keep the cast on that call only.

No other code should need to change, since the arguments and the resulting list contents stay the same. The ArrayList return type and the order of additions are also unchanged.

For a test, I would build both lists and assert, for each entry, the property name, id, category, the boxed value's runtime type and value (double 10000.0 and 0.0, int 100, bool false, Hashtable), plus SortIndex, Increment, DecimalPlaces, MinValue and MaxValue where they are set. Running that against the current code and again after the edit pins down that the edit has no effect on behaviour, which would also catch an overload change.